The cup arena flow opened from the cup match window is the next ranking job to cover, and it does not line up with the server. The client's arena sort type numbering does not match the server's, where 1 is cup, 2 landlord, 3 tug, 4 pennon and 5 boss. Cup requests therefore go out under the wrong sort type, and data read back is mislabelled. I want the cup arena to work end to end: see yesterday's group ranking, claim its reward, and register for today at the new tier. The flow also needs a test so it cannot drift again.

UserSortTypeEnum currently relies on implicit ordinals: Cup, Boss, Lord, Flag, River. That makes Cup 0 and Boss 1. The server numbers sort types differently, with 1 cup, 2 landlord, 3 tug, 4 pennon and 5 boss, and PlayerGameDataSingleton.RefreshServeDataFromIserDto_UserArenaInfo reads them back with that same numbering. Wherever the enum is cast to an int for UserSortStart, ReadUserSort or Read/WriteUserArenaInfo, the cup arena probably asks for sort type 0, which the server does not know. Anything read back for type 1 would also be taken as Boss.

The fix I want is to give each member its explicit server value: Cup 1, Lord 2, River 3, Flag 4, Boss 5. I'm keeping the member order as it is and only assigning numbers. I'll also add a summary on the enum that records the mapping and says where it is read back. The other option the code suggests is to translate at each call site that builds a sort request. That scatters the same table across several places and leaves the enum misleading. With explicit values, every existing cast gets fixed at once. What still needs a look is any code that depends on the old ordinals. That means arrays or lists indexed by the enum, loops from 0, or switches on raw ints. Those would now be off by one or out of range for Boss.

For coverage I'm adding job 25 to MenuRankingTests. The test logs in and opens the cup match window, then answers both ReadUserArenaInfo requests. Each one must carry sorttype 1. Yesterday's request gets a finished arena: status 3, tier 1, three wins, group 3. Today's request gets an empty arena. The reward panel should then show. Opening the user sort has to ask ReadUserSort for yesterday's date and group 3. I answer with five members and mix the win counts, so the list really has to sort them. The test checks the first three rows: tester first and flagged as mine, then cid, then ann. Bob and dan are tied at zero wins, so I deliberately don't assert their order. The header should read rank "1" and tier result "进级".

Claiming the reward should send UpdateBaseInfo with coin 400. It should also send WriteUserArenaInfo for yesterday with arenatier 2 and rewardsstatus rewarded. Once both are answered, the local coin should be 400 and the list should switch to its not-started state. Registering then sends UserSortStart for today at tier 2. After the answer, the list shows progressing with a mid reward of "300", and the cup window shows the in-progress panel. This pins down the sort type, the group carried over from yesterday, the tier promotion, the payout and the re-entry tier in one pass.

The test depends on clean state. MenuFixture's reset currently clears weapon, hero skin and claim data, but none of the arena state. I'll null playergamedata_arena_cup and lastplayergamedata_arena_cup in the same reset. I'll do the same for the current and last arena usersortlist. Otherwise an earlier test, or an earlier run in the same engine collection, could leave an arena that skips the reward panel or changes the group id.

The test also needs a small helper that builds an arena answer from a date, status, tier and win count. It fills in the fixed uid, sorttype 1, group 3 and sequence 1. It wraps a UserSortValueDto whose battletimes is 5 only when the status is finished. That keeps the two ReadUserArenaInfo answers readable and ties the "first of five" story to the data the reward logic sees.